Several test classes carry their own private copies of the same helpers. There is a `Level` accessor, a kinematic-body helper, a prefab-building helper and a dust-container helper in BossTests and HazardTests, and a level-scroll helper in SceneTests and LevelTests. The copies have already drifted. HazardTests' prefab helper returns a GameObject and makes callers attach their own picture, while BossTests' returns a Transform and attaches one itself. I want one shared, consistent set of these helpers, so every test builds hazards and moves the level the same way.

BossTests defines a static `Level` property that looks up "LEVEL", plus `Kinematic` (a box, then a kinematic Rigidbody2D), `Prefab` (make the object, give it a picture, run the wire callback, return `Engine.Prefab`), and `KurzContainer`. It also writes `Hazards.Dust()` in full everywhere it uses dust. HazardTests has near-duplicates, but its `Prefab` takes a mandatory callback, skips the picture and returns the GameObject. Its callers then set a named picture themselves and read `.transform`. These duplicates are the only reason each class looks different.

The prefab-building helpers fit naturally in the `Hazards` static class, because that class already exists to build the prefabs the hazard scripts instantiate. `Level` and a scroll helper fit in `Game`, which every test already imports statically through `using static Game`. I'll keep the BossTests version of `Prefab`: optional wire, automatic picture, Transform return. That means HazardTests has to drop its explicit `Scenes.Picture(go, "barrel")` and `Scenes.Picture(go, "impulse")` calls and assign the returned Transform directly. Whether losing those named pictures matters to any assertion still needs a look. Inside `Hazards`, `KurzContainer` must call `Game.Add` qualified, since that class doesn't import `Game`.

In BossTests I delete the local helpers, add `using static Hazards` and shorten `Hazards.Dust()` to `Dust()`. The local `Trigger` helper stays as it is; it now resolves `Level` from `Game`. The existing boss and hazard tests are the check here, and they should pass unchanged in behaviour.